Two point-of-sale cases have no test coverage. The first is issuing a conference document (a PF) with no client data at all: it should succeed with no error and store the right total. The second is a tariff whose capacity is limited while none of its tickets have been sold yet. Asking for more tickets than that capacity should be refused with the usual capacity message. Both are easy to break without anyone noticing.

The existing test issues PF VPF/1 through APos.EmitirDocumentoConferencia with a client dictionary containing Nome "Rui", then checks ValorTotal and the line quantity. No test passes an empty client dictionary. Code that reads keys such as Nome from that dictionary probably fails or behaves differently when they are missing, so that path still needs a look. I will make a second emission in the same series with an empty Dictionary<string, string>, one ticket and a payment of 12.30. I expect an empty error string and a stored ValorTotal of 12.30 for PF VPF/2. This also confirms the series number moves on to 2.

For capacity, I set Lotacao=2 on the test tariff and call APos.AddBasketBilhete on a fresh basket asking for 3 Adulto. The case that matters is zero tickets sold. A check based on counting sold rows could get nothing back and skip the limit, which is why this test asks for tickets before any sale. The test should check the exact error text, "Lotação disponivel é de 2 / Adulto", so it proves the limit is applied and reported with the tariff's name.